In the info panel variant that shows a train's shunting command queue, the field that holds the ShuntingCommandPlaceableFactory is called `model`. That name is misleading. The object is not a view model or a data model. It builds the command placeables and reports flags about problems in the queue. Anyone reading the panel code has to trace the type to understand what `model.QueuedPlaceables` or `model.Clean` does. The field should get a name that says what it is, and behaviour should stay exactly the same. This is a readability cleanup only.

The class keeps a private readonly ShuntingCommandPlaceableFactory in a field called `model`. Both constructors set it. One builds it from `train.ShuntingQueue`, and the other, which chains to another overload of the same class, builds it from a passed-in queue. Both then call CreateCommandPlaceableList. That method first calls DestroyPlaceables. It then asks the factory for CurrentlyExecutedPlaceable(train) and iterates QueuedPlaceables(startingPoint, train). After each yielded placeable it reads the factory's NoShuntingCircuitOccured and NoPathToSignalOccured flags. Finally it reads NoShuntingCircuitAhead, but only if no earlier issue was found. DestroyPlaceables calls `model.Clean` on each placeable before destroying it.

The problem is only the name. The field is used as a factory and as a source of state flags, and nothing about it is a model in the MVC sense. I'll call it `placeableFactory`, matching the type name. I considered `factory` alone, but it is vaguer, and the class also deals with callbacks and panel locations. The longer name keeps every call site self-explanatory.

The rename has to reach every use in this file: the declaration, both constructor assignments, the calls in CreateCommandPlaceableList, and the call in DestroyPlaceables. The field is private, so it can't be referenced from outside the class. I should still search the project for reflection or string-based access to "model", though that is unlikely. The public members CurrentlyExecutedPlaceable, CommandPlaceables and the issue flags keep their names, so callers are unaffected.

Ordering matters and must not shift. The flags are read after each yield, so the lazy enumeration ties each issue to where it appears in the queue. A mechanical rename leaves the loop body and its order of operations exactly as they are. The field is readonly and assigned in constructors, and that also stays unchanged. One thing I notice while here is that the second constructor chains to another overload and then assigns the factory. Whether that overload also assigns it and builds the list is worth a look, but it is outside this rename and I won't touch it.

No behavioural test should need to change. If there are tests for this panel, they should keep passing. They should pin down two things. With a queue that lacks a shunting circuit, NoShuntingCircuitOccured is set and later flags are suppressed. With no issues, NoShuntingCircuitAhead reflects the factory's value. Compiling successfully is the main check that no reference was missed.